Test variables across the card test suites have names that don't match the cards they build. For example, in se041_Test the ally made from card id 21 is called `booger`. That misleads anyone reading the tests. Each variable should be named after the card it actually holds, with no change in behaviour.

In TestOnKilledByAlly, the variable holding `new ShadowEraCard(21, 1)` is called `booger`, which says nothing about the card. The same id 21, side 1 card is called `jasmineRosecult` in the stolen-card test for se132, so I'm using that name here too. The sweep across the test suite is doing the same thing elsewhere, for example `lifeInfusion` for 129, `spark` for 124, and `warBanner` for 63. Keeping one name per card id makes the tests searchable and consistent.

This is a pure rename inside one test method. The card id, the side, the assertions (4 health, then 2 after taking 2 damage and a 20f update) and the call to `testCard.Damage` with the ally as source all stay the same. I only need to update every use of the old identifier in that method so it still compiles. Nothing new needs testing; the existing assertions should pass unchanged.